The 2D projected forces factory takes an inverted "not a combination" flag, while its siblings such as the derived-stress factory take a plain combo flag. Callers must negate it, which is easy to get wrong. It should follow the same convention without changing results.

Today the component passes !(x is GH_LoadCaseCombo) into createResult2dProjectForces as notCombo. The factory then negates it again before building ResultsExtract2dProjectForces. The double negation does give the right value: combinations are extracted as combos and load cases as cases. But it is the only factory here with the flipped meaning, and even the comment above it has to warn about that. Anyone copying a call from createResult2dDerivedStress would pass the wrong sense silently, because both are plain bools.

I'll rename the parameter to combo and pass it straight through to the extract. In the component I'll pass x is GH_LoadCaseCombo directly. Both ends must change together, or the flag inverts and cases and combos swap. Any other callers of createResult2dProjectForces still need a look for the same reason. A test should pin down that a GH_LoadCaseCombo yields a combo extract and a plain case does not.